The CAN settings control has two problems. It keeps listening to its settings and controller-capabilities objects after it is disposed, so stale handlers can run against a disposed control and keep it alive. Also, the bus-off timeout input stays editable even when bus-off recovery is read-only.

Settings_Changed and ControllerCapabilities_Changed appear to take the object and a flag that decides whether to attach or detach handlers. When a new _settings or _controllerCapabilities is assigned, they probably subscribe to its change notifications. Dispose never unsubscribes. Those objects can outlive the control, so their events keep a reference to it and may call into a disposed control. When disposing is true, I'll call both helpers with false for the current _settings and _controllerCapabilities before the components are torn down. Reusing the existing helpers is better than writing a second set of -= statements that could drift out of sync with the subscribe side. It needs a check that both helpers handle a null argument.

In the same refresh method, mGroupBoxBusOff is already disabled when _busOffRecoveryReadOnly is set or recovery is unsupported. mTimeoutBusOffCtrl still seems to be editable in read-only mode, so I'll set its Enabled from BusOffRecoveryReadOnly as well. A test should confirm two things: disposing the control stops it from reacting to events on the settings, and read-only mode disables the timeout control.